Several tables that the analyzer creates in the SQL database declare text columns as bare nvarchar with no length. SQL Server treats that as one character. Because of this, values such as VM locations, resource group names, tenant names and time-between-sign-ins cannot be stored properly and inserts fail or lose data. The affected tables are the VM uptime history tables, the RM storage profile and classic VM details tables, and two anomaly report tables. These columns should hold values of any realistic length so the collected data reaches the database intact and the reports are complete.

The schema setup code checks arrtblName for most expected tables and, when a table is missing, builds a CREATE TABLE string and runs it through ExecuteSQLQuery with the "CheckSQLDB" tag. Most text columns have an explicit size, either nvarchar(max) or nvarchar(255). A few are declared as plain nvarchar: [Location] in tblAzureVMUptimeHistory and tblClassicVMUptimeHistory, [Resource Group Name] in tblAzureRMStorageProfileVM and tblAzureClassicVMDetails, [Tenant Name] in tblSignInsAfterMultipleFailures and SignInsFromMultipleGeographies, and [Time Between SignIns] in SignInsFromMultipleGeographies. The code's own comment on the uptime table says what goes wrong: in a CREATE TABLE statement, SQL Server reads nvarchar without a length as length 1. No Azure location, resource group or tenant name fits in one character.

The cause is a missing length in a column definition, so the fix is to give each of these columns a proper size. Two sizes are already in use nearby. Columns of the same kind elsewhere take different sizes: [Location] is nvarchar(255) in tblAzureClassicVMDetails, but [Resource Group Name] is nvarchar(max) in the uptime tables. I'm using nvarchar(max) for all seven. That matches [Resource Group Name] in the neighbouring uptime tables and [Tenant Name] in tblSignInsFromUnknownSources. It also avoids picking a limit I cannot justify. These tables are reporting stores, not indexed lookups, so the usual reason to prefer a bounded width does not really apply. I'm also rewriting the existing comment above the uptime table so it describes the corrected declaration rather than the bug.

The important edge case is existing deployments. The uptime and VM table creates only run when the table is absent from arrtblName, so databases that already contain these tables keep their one-character columns. This change alone will not fix them. Whether an ALTER TABLE step or a documented drop-and-recreate is needed still needs a look. The anomaly report statements run without an existence check, which probably means they are expected to fail quietly when the table exists. How ExecuteSQLQuery handles that error should be confirmed, but it is not part of this change.

The other create statements in the same method need a scan for any remaining bare nvarchar I might have missed. This search should also cover columns other than text ones. [TimeOf Second SignIn] is declared Integer, which looks odd for a time value, but I'm leaving it as it is because it is not the same problem. The code that inserts into these tables probably needs no change, since widening a column does not affect parameter binding.

Since no other code file changes, nothing beyond these schema strings should be touched. Table names, column order and the other column types stay exactly as they are, so existing queries against these tables keep working.

A test should run the setup against an empty database and inspect INFORMATION_SCHEMA.COLUMNS for the affected tables. Each of the seven columns should report a maximum length of -1, which is how nvarchar(max) shows up, instead of 1. It should then insert a realistic row, for example a multi-word location like "West Europe", a typical resource group name and a tenant domain, and read it back unchanged. A broader assertion that no nvarchar column in any created table has length 1 would catch regressions elsewhere in the method.